The filter that picks production print environments for an order relies on a separate modality enumeration just for the "Ponto de Venda" case. Order modalities should come from one shared enumeration, so that print routing and order modality cannot drift apart.

Right now the loop over the item's `ItemAmbienteImpressao` keeps entries from the order's establishment whose `Modalidade` equals the order's. It also keeps the PontoDeVenda entries, which apply to every order. That second case is read from `enumModalidadeItemAmbienteImpressaoP`, while the order's own modality is probably typed by the sale modality enumeration. Other repositories are already moving from `Models.*` enums into the `Enumerador.*` namespaces. So I am adding PontoDeVenda = 8 to `Enumerador.Movimentacao.VendaModalidade` and comparing against `(int)` of that member. I am not keeping a second enum in sync.

The risk is the number. Saved `ItemAmbienteImpressao.Modalidade` rows must mean PontoDeVenda by the value 8. I still need to check what `enumModalidadeItemAmbienteImpressaoP.PontoDeVenda` was. I also need to check that 8 clashes with no existing modality. If it differs, stored data needs a migration. I should also look for other uses of the old enum. A test should pin three things. A PontoDeVenda environment prints for an order of any modality. An environment of another modality prints only for a matching order. Another establishment's environment never prints.